The world map sets the level theme with bare numbers: 3 for forest, 1 for city, 2 for sea. Other game code matches on the same numbers, so a mistyped or mismatched value loads the wrong zone without any error. Each theme should be referred to by a readable name that every place in the game shares.

Right now the world map's three zone buttons each play the click sound, assign an integer to ScoreKeeper.levelTheme, and fade out to "rpg scene". The integers only carry meaning because other code reads them the same way. Main switches on levelTheme to pick buildings, enemy ship assets and share text, covering 0 through 4. EnemyShip and EnemyPathSet special-case city and sea. Nothing ties a button's number to those branches, so a typo silently sends the player to the wrong zone.

I'll give ScoreKeeper named theme constants with the existing values unchanged. Main's switch statements use case labels, so these must be compile-time consts, not enums or readonly fields, if I want to keep the field an int. I'll use them here and in Main, EnemyShip and EnemyPathSet. I'll do the same for levelFinishedState (0 and 1). Behaviour must stay identical, so a check should confirm each button still loads the same zone's assets.